The shortcut rows on the Settings page do not line up with the view models behind them. The row builder binds to property names such as DisplayName, Description, HasDescription, RecordLabel, CanReset and ResetLabel, which the shortcut item view model probably does not expose, so names, help text, the record button's accessible name and the reset button probably never show up. The row's key caps should also look and behave like the key caps elsewhere on the page. The wanted outcome is shortcut rows that show their real text, hints and reset state, with screen-reader names intact.

Right now the row builder in this part of SettingsView binds the name TextBlock to "DisplayName", the help TextBlock to "Description" with visibility from "HasDescription", the record button's AutomationProperties.Name to "RecordLabel", and the reset button's visibility, tooltip and accessible name to "CanReset" and "ResetLabel". Its key list uses FuncTemplate and FuncDataTemplate<ShortcutKeyViewModel> built from BuildShortcutKeysPanel and BuildShortcutKeyItem. These string bindings resolve by reflection at runtime, so a wrong name does not fail the build. It just leaves the control empty, or, for IsVisible, falls back to the default. That is probably the cause of the blank rows.

I will change the paths to the names the item view model probably uses: Name, Help and HasHelp for the text, RecordName for the record button, IsChanged to decide whether reset shows, and ResetName for its tooltip and accessible name. Before I commit to them, I still need to check these names against the view model. For the key caps I will not keep separate local builders. The other partial of SettingsView already declares KeycapPanelTemplate and RemovableKeycapTemplate, so I will point ItemsPanel and ItemTemplate at those. That gives one definition of a removable key cap, and its remove button binds RemoveCommand and RemoveName. Keeping a parallel pair of builders here would let the two drift apart again. The usings for Solnolio.Core.Models, Core.Services, Graph.Common and Graph.ServicesLayer.Brain are probably unused in this part once ShortcutKeyViewModel is no longer named here, so I will drop them. I will confirm the file still compiles without them.

The other partials need the same treatment. Several declare their own SettingsView constructor, and a partial class can have only one parameterless constructor. Those copies have to go, leaving one that calls InitializeComponent and sets the DataContext. Their binding paths also move to the current names: When, Size, BeforeRestore and InSecondPlace for backups, Name and Keys for fixed shortcuts, and UsedFor, Notice, Licence and Texts for credits. The record and restore comments about IsRecording and the shared panel stay as they are.

Edge cases: when Help is empty, HasHelp must be false so no empty muted line takes up space. Reset should stay hidden until a shortcut differs from its default. A test should realize one shortcut row against a real item view model. It should assert that the name and help text appear, that reset is hidden and then shown once the binding changes, that the record and reset buttons carry non-empty accessible names, and that the key caps come from the shared removable template.